This BAS view model no longer compiles against the static Util.Money accumulator, and it has two binding bugs. Editable5B reports whether the 8B refundable field can be edited, not the 5B PAYG instalment field. Setting Amount_8B writes to a private field while the getter reads the report data, so the entered value never reaches the report. The form should build again, and 5B and 8B should edit and store their own values.

Util.Money is a static class, a shared running total with SetZero, Set, Add and Sub. A static class cannot be the type of a local, so the line `Money m = Util.Money;` in the recalculation method does not compile. I will replace it with a `using m = Util.Money;` alias. That way every existing `m.SetZero()` and `m.Add(...)` call stays as it is. Another worksheet view model needs the same alias. The FieldID and ValidBAS.Info usings appear unused here, so I am dropping them. I still need to confirm the file builds without them.

The other two fixes are bindings. Editable5B currently checks `IsFieldEditable(_data.rep.RepStmtSumRefundableAmt)`, which is 8B's element. It should check `_data.paygi.PAYGI_IncTaxInstalClaimableAmount`, still combined with IsEditable. Amount_8B's getter returns `RepStmtSumRefundableAmt.Value`, but its setter compares against and assigns `_Amount_8B`. So an edit raises PropertyChanged while the getter still returns the old data. The setter should compare against and write to the data element directly.

Tests should check three things. Setting Amount_8B updates RepStmtSumRefundableAmt.Value and raises "Amount_8B". Setting the same value raises no event. Editable5B follows the PAYGI field's editability and not the refundable field's.